In the abonents dialog test, the birthday filter check fetches the "dvAllAb" view through `d.Get` twice on every pass, once for the rows and once for the count. This is repetitive and harder to read. It should look the view up once and reuse it, with the test's behaviour unchanged.

The test sets `txtBirthday` to "15" and then "1507". For each value it appends every row's ID from `dvAllAb` to `byBirthday`, then checks that `lblNumAbInGroup` ends with " - " plus the view's Count. Each pass calls `d.Get<DataView>("dvAllAb")` twice. The field name is a string literal, so it appears twice per pass and could drift. The repeated lookups also make the line that checks the count hard to read.

I'll fetch the view once, before the loop, into a local named `shown`, and use it for both the enumeration and the Count. This relies on setting the birthday text re-filtering that same DataView instance rather than swapping in a new one. That is probably true, since the test already reads the same field after each change, but `frmAbonents` still needs a look to confirm `dvAllAb` is never reassigned. The rest of the test, including the family-name part, stays as it is. The expected `byBirthday` string should not change, so the existing assertion continues to pin the behaviour.